The "Real Robots" dialog that opens before a CoSpace game only reports whether the blue and red physical robots are connected. OK stays disabled until both are. Nothing in the dialog lets the user connect a robot, so someone who forgot to connect first is stuck and has to cancel and go elsewhere. I'd like each robot line to offer a localized "Connect" action that lets the user pick the port and robot ID, and then refreshes that robot's status. Connecting from here should only be offered on a registered platform. Otherwise the user should get a message.

Right now the constructor localizes the title and the OK/Cancel captions. It then calls ShowStatus once for lb_Blue with AllEntities.Real_Blue and once for lb_Red with AllEntities.Real_Red, and enables bt_OK only when both report connected. That status check runs once, when the form is built, and the dialog has no other controls. So if a robot isn't connected when the dialog opens, the only choices are to cancel or to wait for something outside the dialog to change. Even then the labels would not update.

My plan is to put a button next to each status label. To make that useful, I'll move the status logic out of the constructor into an UpdateStatus method. The constructor calls it once, and each connect path calls it again afterward. That way the labels and the enabled state of bt_OK always reflect the latest attempt. I'll localize the button caption through RscSYS.Get like the other captions, and reuse the same text for the red button.

For the connect step itself, I won't build a new port picker. I'll open AddRealRobotForm, passing the robot's nickname and MyID. If it returns DialogResult.OK, I call robot.Connect with that form's PortPara and RobotID. One shared ConnectRobot(WheelBot_Real) method keeps the two click handlers to a single line each. If the user cancels the inner dialog, or Connect fails, UpdateStatus still runs. The label then shows the robot as not connected and OK stays disabled, which is the honest outcome. This feature should only work on a registered platform, so ConnectRobot checks RscSYS.bRegRCJ first. If that flag isn't set, it shows a message box and returns before any dialog opens.

The layout needs room for the buttons. I'll widen the client area from 420 to 530. The connect buttons go at x 408, lined up with each label at y 18 and 50, sized 98 by 28, styled like the existing dark flat buttons but in a slightly smaller font. OK and Cancel each move right by 110 so they stay anchored to the new right edge. Tab order should follow the visual order: blue label, blue connect, red label, red connect, OK, Cancel. So the indices for lb_Red, bt_OK and bt_Cancel shift.

The end-to-end real-robot test currently calls Connect directly on both robots before opening the game. I'll change it to drive the dialog instead. It clicks bt_ConnectBlue or bt_ConnectRed, answers AddRealRobotForm by choosing the port in cb_Port and pressing its OK, and then waits for bConnected. Because the port now comes from a combo box, the test has to wait until both simulated ports show up in the USB port listing before opening the dialog. Afterwards it has to wait until they disappear again, so the next test starts clean. The blue and red ports probably come from the ExtraComPorts setting, which now holds a list. The single-port RealRobotTests should take the first entry after splitting on ';'.

I also want a test for the unregistered path. With bRegRCJ off, the test opens the dialog, clicks the blue connect button, and answers the message box. It then cancels the dialog and flushes the UI thread. It should assert that Real_Blue is not connected and that the game never reaches World2, and it should restore the virtual game mode in a finally block.